Menu objects in the project model can have no fields collection or no colors block, and several operations then fail with null reference errors. Copying such a menu crashes. Enumerating its fields crashes. Setting a fore, back, border or focus color through the property setters also crashes. Copying also drops the bold, visible-header and shortcut settings, so a duplicated menu looks and behaves differently from its source. The aim is for copying, field enumeration and color editing to work on sparse menus, and for copies to keep every setting.

Right now the deep-copy routine already guards `colors` and `tabtitle` against null before copying them. It calls `this.fields.deepcopy(createNewId)` with no such check. A menu loaded without a fields block therefore throws as soon as anyone duplicates it. The copy takes over `size` and `name`, but the lines I see never assign `bold`, `visibleheader` or `shortcut`, so those fall back to defaults on the new object. I'll guard the fields copy the same way colors is guarded, and copy the three scalar properties next to `size`.

The array getter that collects `mapField` items loops over `this.fields.Items` directly. I'll return an empty array early when either `fields` or its `Items` is null. Callers already handle an empty result, and this keeps them from needing their own null checks.

The four color setters call straight into `this.colors.setXColorFromProperty`. If a menu never had a colors block, editing a color in a property grid throws instead of creating one. Putting a null check in every setter would repeat the same code four times. I'd rather add one small private helper that lazily creates a `mapColorsCType`, calls `setParentReferences(this, project)` so the new instance is wired up like a loaded one, and returns it. Each setter then goes through that helper.

The getters probably already deal with a null `colors`, but I still need to confirm that. Serialization will now write out a colors block after the first edit, which is the behaviour we want.

Tests should cover these cases:
- Copying a menu whose `fields` is null, with `createNewId` both true and false.
- The field getter returning an empty array when `fields` or `Items` is null.
- Each color setter working on a menu whose `colors` starts as null.
- Copies preserving `bold`, `visibleheader` and `shortcut`.